In the achievement item view, the code that picks an icon sprite and shows the claimed stamp uses opaque local names. The tier count is called `barCount`. The one-third threshold is called `a`. A throwaway `index` variable holds the current language only to switch on it. Anyone reading how icon tiers are chosen has to decode these names first. The names should say what the values are, and the view's behaviour must stay exactly the same.

Right now the view reads `valueArray.Length` for the achievement into `barCount`. It divides that by 3f into `a`. When `a` is at least 1, it compares `Level` against `a` and `a * 2` to choose between `iconSprite[1]` and `iconSprite[2]`. The comment already explains that the levels are split into thirds, so `tierCount` and `tierThird` match that comment directly. The language blocks copy `LTLocalization.LanguageType` into a local called `index` just to switch on it. That name suggests an array position, which it is not. Switching on `LTLocalization.LanguageType` itself removes the misleading variable. There are two such blocks, and both need the same edit.

This is purely a rename. The float division, the `>= 1` guard, and the `>=` and `<` bounds have to stay character-for-character identical apart from the names. For example, with six tiers the thresholds are still 2 and 4. I am not adding a field or helper, because the value is only used locally. Other views in the same pass are getting similar renames, such as `a` to `achievements` in the list builder, so this keeps the style consistent. There is no behaviour to test beyond a regression check: an achievement at each third still gets the same sprite, and the claimed stamp still appears for CN and the other languages.